Reading stencils into the product catalogue corrupts the data. After several masters share a range or product line, the first master's own products include products from the other masters. A master's range can also list products that belong to a different range. Reading a stencil whose masters are already known stops partway through, so its master list comes out incomplete.

Each master should keep only its own products. A range or product line should list the matching products of all its masters. Reading the same stencil again should complete and yield its full set of masters.

When a range name appears for the first time, the code stores the master's own range list object in `rangesList` as that range's entry. A later master with the same range then appends into that list, so the first master's range list grows too. The append also loops over `nicMst.Products`, not over the products of that range. A frame whose sub-shape carries a different range therefore pushes every product it has into each range it touches. Product lines have the same sharing problem: `productLinesList` holds the master's `Products` list itself, so later masters with that line append straight into the first master's products. In the stencil index, `stencilMasters.Add` throws when a master name repeats. Its own comment says the catch then ends processing of the rest of the stencil.

I could keep sharing the lists and try to separate the products again later, but that is fragile. Storing a fresh `List(Of nicProduct)` copy at first insertion is simpler. It leaves each master's lists alone while the aggregate lists collect the products. The range append must loop over `rangeProducts`. For stencils, setting `stencilMasters(nicMst.Name)` by key makes a re-read replace its masters instead of throwing. Product lines still have no duplicate check. Reading one stencil twice could probably add products twice to a line. The masters-from-cache path might avoid that, but it needs a look, and I will keep the comment honest about it.

A test should build a kit in which a frame master holds a sub-shape product from another range in the same line. It should then check several things:
- A patch panel master keeps its own count of two products.
- The frame's products are only its own.
- "Cat6A" gains the sub-shape part.
- "VoiceLink" does not gain it.
- The product line lists all three parts in order.
- Reading a stencil twice leaves six masters under its name.